In the logoff error path, the failure result is copied into a second local variable whose only job is to be passed along. This adds noise to an error branch that should be easy to read. Tidy this branch without changing the error message, the logged output or the ErrorInfo contents.

In the else branch that handles a failed logoff, the code assigns lRetVal to a new local, lReturnValue. It then uses that copy twice: once to look up the text through SnaccROSEBase.GetErrorString, and once as the second argument to the ErrorInfo constructor, whose first argument is already lRetVal. The copy is never modified, so it holds exactly the same value as lRetVal. It suggests a difference between the two ErrorInfo arguments that does not exist.

I'll remove the local and pass lRetVal directly in both places. The format string "ROSE protocol error; [{0}]" and the later m_Log.Error call stay the same, so the behavior does not change. One thing worth a quick check is whether lRetVal is already a long. If it is an int, the old assignment widened it, and passing it directly now relies on implicit conversion at the call sites; that still compiles and produces the same values. No new test is needed. An existing logoff-failure test, if there is one, should still see the same message and ErrorInfo values.